In the POS demo, the "SALA PRINCIPAL" room button in the main window's room list and the "VOLTAR" button in the kitchen display's action bar are partly clipped by their containers. Both should show in full, and the demo tests should catch it if they get clipped again.

ResizeRoomButtons in MainForm sets each room button's width to the _roomList client width, minus the horizontal padding, minus the scrollbar width when the vertical scrollbar is visible, minus 4. That margin of 4 is probably too small once the button's own margins are counted, so the button's bounds run past the list's client rectangle. I'll raise the margin to 10. The early return when the width falls under 110 stays as it is. In KdsForm, the right-docked FlowLayoutPanel that holds the actions is 440 wide and does not wrap, so the last button, VOLTAR, gets pushed outside it. I'll widen it to 510 rather than turn on wrapping, because wrapping would break the single row of the toolbar.

The tests should pin the actual geometry, not just that a click succeeds. Before opening the table, the test will find the SALA PRINCIPAL button and assert that its parent's ClientRectangle contains its Bounds. After pressing "→" on the KDS, it will do the same for VOLTAR. Each failure message will include both rectangles so a regression is easy to diagnose.